Flushing the pending metadata backup can deadlock. The flush holds the backup's own lock while it snapshots and saves the profile store. Meanwhile a thread holding the store's lock raises MetadataChanged into the backup's queue. Flushes must stop hanging the app, and concurrent flushes must still not overlap.

Right now Flush takes the backup's lock, checks and clears `pending`, and then, still inside that lock, calls `ProfilePersistence.Snapshot(store.Root, ...)` and `ProfilePersistence.SaveMetadata(store)`. Both of those take the store's lock. Code that already holds the store's lock raises MetadataChanged, which lands in Queue, and Queue probably wants the backup's lock. That is a classic lock-order inversion: the flush thread waits on the store while a store-lock holder waits on the backup.

The fix is to do only the `pending` test-and-clear under the backup's lock and run the snapshot and export after releasing it. I am not inverting the order or reusing the store's lock from Queue, because that spreads the coupling further. Dropping the lock brings back the risk of two flushes writing at once. My understanding is that ProfileBackupRetention.Lock keeps flushes apart, but that still needs checking. I also need to confirm that the `LastBackup` assignment is fine outside the lock.

A test should raise MetadataChanged from inside the store's lock while a flush runs, and assert that both complete within a timeout.